In the version-string parsing method in AcFileIO, the loop counter used to scan characters is called `num`. That name says nothing about what the variable holds, and it makes the two scanning loops harder to read alongside the other arithmetic in the method. Please give it a descriptive name so the code is easier to maintain. Behaviour must stay exactly the same.

This method declares a local `int num` and uses it as the index in two separate loops. The first loop walks `versionStr` and stops at the first character outside '0'..'9', storing that character in `partSplitter`. The second loop walks `verStr` and stops at the first `char.IsDigit` character. It takes the substring from there and converts it with `RemoveCharExceptForNumeric` and `Convert.ToInt32`. In both loops `num` is only ever a position in a string, so I'm renaming it `charIndex`. The neighbouring files are getting the same treatment, with names like `retCode`, `fileChkSum` and `detailCode`.

One option is to declare a fresh `int` inside each `for`. I'm keeping the single method-level declaration so the edit stays a pure rename and the scoping doesn't change. I still need to check that nothing after the loops reads the final index value. I also need to make sure `charIndex` doesn't clash with another local in the method.

Behaviour should be identical. A regression test should cover the splitter detection, including a string with no non-digit character. It should also cover the extracted version number, including an empty `verStr`.